Duel history entries need a leader character for the blue side and for the red side, so the UI can show each side's leader. Today callers must reach into each battle deck themselves, and an empty deck has no first character to show.

DuelHistoryBasic only returns the raw lists for now, through GetBlueBattleDeck and GetRedBattleDeck. Any view that wants a leader portrait has to index element 0 of those SimpleBattleData lists itself. If a deck is empty, for example while a history entry is still being filled in or after some deletion path, that indexing throws. I'd rather define "leader" once, next to the data: the first character in the deck, taking its _code.

I'll add one accessor per side, GetBlueLeaderCode and GetRedLeaderCode. Each checks Count > 0 and returns 0 when the deck is empty. That matches how code value 0 probably means "none" elsewhere, though callers still need a look to confirm they treat 0 as no portrait. I'm not caching the code, because the decks can be replaced later and a cached value would go stale. A test should pin down three things: the empty deck returns 0, a filled deck returns the first entry's code and not any later one, and the two sides stay independent.